The reflection helper that invokes a method and turns its return value into a string is hard to read because of two local names. The result string is called `TResult`, which reads like a generic type parameter. The method's declared return type is called `returnType2`, which is easily confused with the `returnType` parameter, the enum that picks the output format. Anyone tracing which "return type" a branch checks has to stop and work it out. Please give these locals clear names. Behaviour and output must stay exactly the same for every format.

`InvokeMethod` calls `methodInfo.Invoke` on the target, reads `methodInfo.ReturnType` into a local, and switches on the `ReturnType` enum parameter. The cases are OnlyValue, Array, JSON, the generic/DataSet branch, and ArrayInArray. Each successful branch assigns a converted string from `Util.Convert` to a local, and the method returns that local at the end. The logic is fine. The names are the problem.

There are two confusing names. `TResult` follows the convention for generic type parameters, so at a glance `TResult = Util.Convert...` looks like something odd is happening with a type, when it is only a string. `returnType2` is worse. The method already has a parameter called `returnType`, and it means something different: the caller's requested output format, not the CLR type the invoked method declares. The comments in the generic branch stress that it checks the declared return type, not the runtime value. So the distinction matters, and the current names blur it. I am renaming `TResult` to `result` and `returnType2` to `methodReturnType`. The new name says where the type comes from and sits clearly apart from the enum parameter.

I considered renaming the `returnType` parameter as well, to something like `format`. I'm leaving it alone. It is part of a public static signature, and callers that use named arguments would break. Renaming only the locals gets rid of the ambiguity without touching anything outside the method body. I'm also not restructuring the switch, for example by returning early from each branch. That would change the definite-assignment pattern and the try/catch flow, and the aim here is purely readability. Related cleanups of opaque locals are happening in other parts of the codebase at the same time, such as `s1`/`s2`, `field0` and `b`. This method fits that effort, and I'm keeping it to the same scope: renames only.

The main edge case is completeness. Every assignment and read must be renamed, including the final `return` after the catch block. Otherwise the build fails, or it picks up a stale symbol. The branches include the IsPrimitive/IsValueType/IsEnum test, the `IsClass || returnObject != null` test in JSON, and the `IsGenericType`, `GetGenericTypeDefinition` and `IsAssignableFrom` calls. They all reference the declared-type local and need the new name. The `else` branches that don't assign a result probably throw. I should confirm that none of them touches the old names. The compiler's definite-assignment check will catch any branch where the renamed local could be read unassigned, as it did before. The catch block rethrows the `TargetInvocationException` path (`throw tie;`). I'm not changing it.

Nothing else in the project should need to change, because these are method-local names. The one thing to check is that `result` doesn't shadow a field or another local in scope. It probably doesn't, but I'll confirm before building.

A test should pin down that output is identical for each `ReturnType` value. OnlyValue needs a primitive, a decimal and a string. Array needs a non-string enumerable. JSON needs a dictionary and a custom object. The generic branch needs a `List<T>`, a `DataSet`, a `DataTable` and a data reader. ArrayInArray needs the same three data sources. It is also worth covering a method declared as `object` that returns a list, to confirm it still goes to the DataSet-style branches rather than the generic one. That behaviour depends on the declared-type local, and it is exactly what the rename is meant to make clearer.